Converting older XPZ exports is unreliable in three ways. When a file carries all four version elements, the version scan stops early and one of them is never read. When a pre-conversion step runs, the user's original input file is deleted and overwritten before the real conversion has even started. If that conversion then fails, the original is gone and a temporary file is left in its place. Some elements also come out wrong after their attributes are copied. I want every version element read, the input file left untouched, intermediate files cleaned up after conversion, and elements written correctly.

The version scan in the XPathReader loop exits once `found` reaches 3, in both the outer and inner `while`. The comment says so openly: in a file that also has Build, whichever of the four elements comes last is never read. Each matched query index is set to -1, so raising the bound to 4 cannot double-count an element. Files with only three of the elements now scan to the end, instead of stopping at the third as they do now. I raise both bounds to 4 and update the comment. A test should pin down a file with Major, Minor, Revision and Build in different orders and check that all four values are picked up.

The file handling is worse. When `preConvertedFileName != file`, the code deletes `file` and moves `tempFileName` onto it. This happens before `CreateConverter(tempFileName)` runs, so the converter gets a path that has just been moved away, and the user's input is destroyed whether or not `Transform` succeeds. Reordering the move would still overwrite the input, which is not something a converter should do. Instead I leave `file` alone and, once the converter's using block finishes, delete only the intermediate `preConvertedFileName`, ignoring any IOException. Because `throw` rethrows out of that block, a failed Transform skips the cleanup, and the input file survives either way. A test should check that the input still exists after conversion and that the pre-converted intermediate does not.

In the element writer, `xmlWriter.WriteAttributes(xpathReader, true)` probably leaves the reader on an attribute node. The code after it, in the `toModule == 2 || isNewObjectRoot` branch and beyond, expects to be on the element. Calling `xpathReader.MoveToElement()` afterwards puts the reader back on the element. I place the call after the if/else, so it also covers the branch above, where it should do no harm. Tests should cover an element with attributes, including a new object root.